In the GSTR control, the "Advance Paid Reverse Charge" schedule does not get its upload flags reset as the other schedules do. The amendment schedules for advance paid reverse charge and advance adjusted are also matched by the wrong names when a download is processed, so records can be handled wrongly. On top of that, errors during this processing are silently swallowed. All schedules should behave the same, and failures should be reported to the user.

In the flag-reset section, each schedule name found in lstSchedule clears ctlUploadFlag on the items of the matching DataSource collection. "Advance Paid Reverse Charge Amedment" already has such a block, but "Advance Paid Reverse Charge" has none, so AdvTaxPaidForReverseCharge items keep stale flags. I'll add the same null-checked loop for that collection. Further down, the download handling checks lstDownloadSchedules for "Advance Paid Reverse Charge_ATA" and "Advance Adjusted_ATAADJ". These suffixed strings look inconsistent with the plain display names used elsewhere in this method, such as "Advance Paid Reverse Charge Amedment". I'll switch them to "Advance Paid Reverse Charge Amedment" and "Advance Adjusted Amedment". I still need to check what the list is actually filled with. If it holds display names, the current negated check is always true, and the amendment collections are always processed even when they were downloaded.

The bare catch also hides every failure. I'll catch the exception and pass it to Logger.DBError together with ProgressPanel, which is probably the method used elsewhere for this. InProgress = false still runs afterwards, and I'll update the comment to say "logged" instead of "swallowed". Tests should check three things: that AdvTaxPaidForReverseCharge flags are cleared when that schedule is selected, that both amendment schedules are skipped when their names are in the download list, and that a thrown exception is logged while InProgress still ends up false.